The leave request screen (休假申請), the overtime request screen (加班申請) and the hire/resignation screen (到離職管理) each carry their own copy of the same flow: pick a person and a month, see that month's records, pick a day, then add or delete that person's record for the day. A fix to one copy has to be repeated by hand in the others, and they can drift apart. The three screens should share this behaviour in one place, while each keeps its own category list, month query, insert/delete routines and wording.

Today 休假申請 holds its own pair of DataSets and does everything itself. Its Load handler makes the form an MDI child and maximizes it, loads the person grid and the year/month combos, and selects the first category. Set_月清單 fills PA, PA1 and PA2 from the employee box and the combos, runs SQL_國定假日設定_月份考勤 and reloads 月清單_DGV. There are cell-click handlers for both grids. The apply button checks that every field is filled, looks for an existing record for that person and day with SQL_國定假日設定_查詢, then inserts with SQL_申請新增 and reports "申請完成". The delete button asks for confirmation and then calls SQL_申請刪除. 加班申請 and 到離職管理 repeat this almost word for word. The only differences are which SQL routines they call, that overtime skips the duplicate check, and that 到離職管理 uses a button named 新增_bt and the message "新增完成".

I will move the shared flow into a MustInherit base form, 人事申請畫面, which owns the controls, the DataSets and the event handlers. Each screen overrides three things: 月份考勤 for the month query, 新增 for the insert, and 刪除 for the delete. A templated base class fits here because the handlers are bound with Handles clauses to controls. A shared helper module would still leave three copies of the wiring. Passing delegates into one generic form would make the designer and the existing tests awkward, since they reach controls by name on the concrete form type.

The duplicate check does not apply to every screen, so I will not hard-wire it into the base click handler. Instead the base offers 同日已有紀錄 as a helper. 新增 returns a Boolean, and the leave and hire screens call the helper and return False when a record exists. The helper closes the connection and shows the duplicate message itself, as the current code does. When the base sees False it exits without closing the connection again, refreshing the list or showing the success message, which keeps today's order. On success the base closes conn, refreshes the month list, and shows 完成訊息. That message defaults to "申請完成", and 到離職管理 overrides it to "新增完成".

For 休假申請 itself, the constructor sets Name and Text and adds the categories 特休, 事假, 病假, 公假, 婚假 and 喪假. This probably means the designer file changes too: this form stops having its own controls, and the category items move into code. That needs checking, because Load still sets SelectedIndex to 0, and that only works if the items are in place before Load runs. 到離職管理 loses 新增_bt in favour of the shared 申請_bt, relabelled "新增", and its 事由 label reads "說明". Anything that references 新增_bt has to follow. The system test that clicks it now needs to click 申請_bt.

Tests should pin several behaviours. Applying for leave on a day that already has a record must add no second row. Overtime must still allow a second entry on the same day. 到離職管理 must add a record through 申請_bt and show it in the month grid. Deleting must refresh the list. Changing the year or month with no employee selected must not query anything.